The theme picker can sometimes choose an index equal to totalTracks, one past the last entry in the theme array. This happens when a random roll repeats the previous theme and that theme is the last one, when the non-random path steps forward from the last theme, and possibly when AI play rolls a theme. The theme index should always stay inside the array so every track loads properly.

In the random branch, a roll equal to the previous pick R is bumped up by one. The check that pulls an over-range roll back by two sits in an else-if, so it never runs after the bump. If R is totalTracks - 1, the bumped value becomes totalTracks. The fix is to make the range check its own if, so it also catches a bumped roll. In that case the result is R - 1, which still differs from the previous pick. In the non-random branch, the test randomTheme < totalTracks lets totalTracks - 1 step up to totalTracks. The old comment relied on ManagePowerUps returning early for that value, which only hides the bad index. I would rather tighten the test to totalTracks - 1, so the last index falls to the existing step-back branch. I still need to check that branch's arithmetic. The AI path takes Random.Range(MinRandomRange, MaxRandomRange) with no clamp at all, so I give it the same pull-back by two.

Subtracting two only helps if a roll can overshoot by at most two, so I need to confirm how MaxRandomRange relates to totalTracks. A test should cover these cases. A repeated roll on the last index must not produce totalTracks. The non-random path starting from the last index must stay in range. An over-range AI roll must be pulled back inside the array.